Leaving a battle while a voice message is still recording does not cancel the recording countdown. It keeps running after exit and later finishes the recording by itself, logging "结束录音返回". Leaving the battle should end the recording cleanly, with nothing firing afterwards.

In the voice panel, when recording is on (`isRecording`), the stop path calls `StopCoroutine(RecordCountdownCoroutine())`. That builds a brand-new enumerator, which Unity never started, so nothing is stopped. The countdown started earlier by `StartCoroutine(RecordCountdownCoroutine())` keeps ticking. I expect that when it reaches its end it runs the normal end-of-recording path, which is probably where "结束录音返回" is logged, even though the player is no longer in the battle. The fix is to keep the `Coroutine` handle that `StartCoroutine` returns in a field and pass that handle to `StopCoroutine`. `StopAllCoroutines` would also work, but it is too broad for a panel that may run other coroutines. The `isRecording` guard already keeps the stop call from running when no countdown has been started.

The social test should reproduce the bug. It gives the player 100 gold so the voice purchase goes through, then sends `OnStartRecordClick` and waits until "RecordCountdown" is shown. After letting the countdown run for a second, it hooks `Application.logMessageReceived` around `ExitBattle`, runs the world another 0.5 seconds, and asserts that no captured message starts with "结束录音返回".